Several field classes declare their structure with names that differ from the one the rest of the code uses for a field made of subfields holding repeating sets of information items. Some use abbreviated or legacy enum members; this one uses SubfieldsAndInfoItems. The fields should all report one consistent structure, and unused using directives should be cleared. Otherwise anything that reasons over the field structure treats these fields inconsistently.

Right now this Type11 field's copying constructor sets CondCode to eCondition.Optional and Structure to eFieldStructure.SubfieldsAndInfoItems, then calls RefineInfoItems before Test runs. Sibling fields are inconsistent in the same way. Type18 fields such as UDP, GAP and EPD use SemiStructured. IQS and SCH use terse members like eCondition.E, eCondition.O, eFieldStructure.SE and ST. The shape these fields actually have is subfields carrying repeating sets of information items, so I'm standardising on eFieldStructure.SubFieldsRepeatingSetsOfInformationItems everywhere. I'm also moving the terse condition codes to eCondition.Optional. Simply leaving the older member names as aliases would keep the ambiguity around, so I'm not doing that.

In this file the structure assignment is the only behavioural change. CondCode stays Optional, and RefineInfoItems still runs after the base copy and before Test, which depends on it. I'm also dropping the RecordMaps, Library_AN.Messages and Library_AN.Runtime usings, which look unused here. I still need to compile to confirm nothing relied on them. Elsewhere, some files need `using static` for TraditionalCts, since it is a class rather than a namespace. I should also check whether SubfieldsAndInfoItems or SemiStructured have other consumers before touching the enum. A test should pin that each of these fields reports SubFieldsRepeatingSetsOfInformationItems and Optional after copying.